When an octree node splits, the eight child boxes should tile the parent box exactly, with neighbouring children sharing faces and the outer children reaching the parent's maximum corner. Today six of the children are built by adding offsets to corner coordinates. With floating-point extents their faces can fail to meet the centre or the parent's maximum exactly, which can leave slivers uncovered or overlapping. Items lying on a split plane or at the parent's edge may then be placed in the wrong child or in none. Subdivision should produce children that cover the parent precisely.

In the subdivision code, children[0] runs from min to cen and children[7] from cen to boundingBox.Max, so those two are already built from exact coordinates. The other six are built by shifting corners by delta_X, delta_Y and delta_Z. For example, b1 is min.X + delta_X to cen.X + delta_X, and b6 starts at cen.X - delta_X. The deltas are probably half the parent's extent per axis, so on paper these match the octants. In floating point, though, min.X + delta_X need not equal cen.X bit for bit, and cen.X + delta_X need not equal boundingBox.Max.X.

That is the cause. Children that ought to share a face can end up a hair apart, leaving a gap, or a hair overlapping. The outer faces can also fall short of or run past the parent's bounds. Any containment or intersection test against a child then behaves inconsistently for geometry on a split plane or on the parent boundary.

I want every child corner taken directly from one of three values per axis: min, cen, or boundingBox.Max. I prefer this to computing the deltas more carefully, because recomputing a sum can still round differently, while reusing the same stored values makes shared faces identical by construction. Each octant keeps its current position. b1 takes the high x half, b2 the high y half, b3 the high x and y halves, and b4 the high z half. b5 takes high x and z with low y, and b6 takes high y and z with low x. The existing comment about boxes 5 and 6 still holds.

After this, delta_X, delta_Y and delta_Z may have no other use in the method. I still need to check them and remove them if they are unused. A test should build an octree over a box whose bounds do not halve exactly in binary. It should assert that adjacent children share face coordinates exactly, that the outer faces equal the parent's Min and Max, and that an item placed exactly on a split plane, or at the parent's maximum corner, ends up in at least one child.